Several local variables in this shape-processing code have names that mislead readers. A freeform polygon is called `rect`. An angular deviation is called `distance`, right next to a real distance check. The non-control node list used for bounding boxes is called `temp`. The return value of `RoundCorner` is called `flag`. Anyone reading the merge condition or the bounding-box code has to work out what each variable really holds. I want these locals renamed to say what they contain, with behaviour left exactly as it is, so the logic can be read and reviewed safely.

The code works but several names hurt readability. In the polygon builder, the freeform is converted to a shape and stored in `rect`. The first vertex is then inserted again at position `count`, and the shape is returned. Nothing about it is a rectangle; it is a general polygon. In the segment-merging loop the name problem is worse. The code computes `Math.Abs(previousAngle - YHMath.Angle(startX, startY, cX2, cY2))`, which is an angle difference, and stores it in `distance`. It replaces that with `detlaAngle` when `angleOption` is "corner". Then it compares it against `accuracy2` inside a condition that also calls `YHMath.Distance(...) < distance2`. A reader easily mixes up the two "distances" there, when one is actually an angular deviation.

In `MergeShapesByXml`, `temp` collects every node whose `SegmentType` is not `PpSegmentType.Control`. It then feeds the Min/Max bounding-box calculation. The nearby comment already explains that control points are excluded and that at least one non-control node must exist. A name like `nonControlNodes` makes that intent visible where the list is used. In the round-corner routine, `flag` holds the integer returned by `path.RoundCorner(radiusPt)`, and only paths where it is positive become shapes. I'd call it `roundedCorners`, since a positive count is how I read that return value. I should check `RoundCorner` to confirm it really returns a count before settling on that name.

I'm choosing plain local renames only. I am not touching the misspelled `detlaAngle`, the `distanceOption`/`distance2`/`accuracy2` parameters, or any logic. Those names may be referenced elsewhere or form part of a public signature. Widening the scope would turn a safe readability change into one that needs more review. Each renamed variable is local to its method, so no callers are affected. I do need to catch every use inside each method: both the assignment and the comparison for `deviation`, all four Min/Max lines plus the lambda's `Add` for `nonControlNodes`, and the insert and return for `polygon`. A missed use would fail to compile rather than silently change behaviour, which is reassuring. I should also make sure the new names don't shadow an existing local or field in those scopes, especially `polygon` and `deviation`.

Edge cases stay unchanged by construction. `MergeShapesByXml` still throws on an empty non-control set. The "corner" override still replaces the deviation with `detlaAngle`. `RoundCorner` results of zero or below are still skipped.

For testing, existing behaviour is what needs pinning down. Polygon creation should still produce the same node count, with the closing vertex at `count`. Segment merging should give identical output for both `angleOption` values, with `distanceOption` on and off. The merged shape's bounding box should still ignore control points. Round-corner should only return shapes for paths with a positive result. A build plus the existing tests, if any cover these paths, should be enough.